Freestyle Touch03 pulse validation lets through pulses whose volume-to-flow ratio is not a real number, for example when flow is zero. Those pulses should be rejected with the same "pulse time must be at least" error, rather than passing into the recipe.

The validation loop divides each pulse's Volume by its Flow and throws only if the result is below mValueManager.MinPulseTime. With floating-point values, which these probably are, a zero flow does not throw. Zero over zero gives NaN, and every comparison with NaN is false, so the check passes. A positive volume over zero flow gives positive infinity, which is never below the minimum, so that passes too. A zero or degenerate flow therefore yields a "valid" pulse.

I store the ratio in a local pulseTime and reject it when it is NaN, when it is infinite, or when it is below the minimum. The exception text stays the same, so callers see one consistent message. Checking the computed value covers both the zero-flow cases and any other non-finite input, such as a NaN volume. Rejecting negative infinity is harmless because it would already fail the minimum check. Tests should cover zero volume with zero flow, positive volume with zero flow, and a normal pulse that just meets MinPulseTime, which must still pass.